The goods-address browser in the transport module filters by an address-type value that no longer matches how shipping/goods addresses are classified. It should list only the current counterparty's goods-shipping addresses, using the same address type the sales, subcontractor and import browsers filter on.

Today the browser filter narrows the address list to the current counterparty (IdAnagrafica equal to Entity.Controparte) and to a TipoIndirizzo of TipoIndirizzo.IndirizzoMerce. Across the project, shipping and goods-delivery address filters use a scattering of enum members: IndirizzoSpedizione, DestinazioneMerce, Spedizione, Merce, IndirizzoMerce. They are all being brought onto one member, SpedizioneMerce, probably because the address-type enum now defines a single goods-shipping value. This browser has to follow. Otherwise it either stops compiling or filters on a value that no stored address carries, which would leave the list empty.

I am only swapping the enum member. The counterparty filter and the way both filters are added stay as they are. The local variable is named indirizzoCommerciale, which is misleading, but renaming it is outside this task. A test should confirm that, for a given counterparty, the browser returns exactly that counterparty's addresses typed SpedizioneMerce and nothing of other types.